The NPC teleport logic has a misspelled local, `playerTileYPoistion`, right next to correctly spelled siblings such as `playerTileXPosition`. It works, but it reads as a typo, makes searching for the player's Y tile harder, and fits poorly with the ongoing cleanup that gives AI code readable names. The spelling should be fixed with no change in how teleporting behaves.

In the stuck-teleport block, which runs when `Main.netMode != 1`, `canTeleport` is set and `npc.ai[3]` has reached `stuckThreshold`, the code converts the target player's and the NPC's positions to tile coordinates. The player's Y tile is stored in `playerTileYPoistion`. That name is then used to pick `startY` within `searchRange`, to bound the `tryY` loop, and in the check that keeps the landing spot more than 17 tiles from the player on some axis. The other three coordinates are spelled correctly, so the typo stands out and makes a search for "Position" miss this one.

I'm renaming the variable to `playerTileYPosition` and updating all five uses: the `Next` bounds for `startY`, the loop limit, and both Y comparisons in the distance check. It's a local, so nothing outside the method can refer to it. The real risk is missing one use, which the compiler would catch. A wrong but compiling mix-up, like swapping in `npcTileYPosition`, is what I need to watch for, so I'll keep each expression the same apart from the name. This matches renames going on in sibling files (`num5`→`cavernDepth`, `flag11`→`lowLife`). Behaviour shouldn't change, so no new test is needed beyond a successful build and perhaps checking that a stuck NPC still teleports near the player.